The LOGIClink API wrapper's GetUptime takes the uptime as a plain value parameter, so callers never see the value the device reports. Callers should get the dongle's uptime back along with the status. A hardware test should confirm that a real uptime reaches the caller.

Today GetUptime(uint uUptime) passes its local copy by ref into the inner oWrapper.GetUptime. That call fills only the copy, and the result is thrown away when the method returns. The only caller shown, IsAlive, acknowledges this in its comment and checks only the status. The cure is to make the parameter out. That forces every caller to change, which is fine, because the value was useless before. I assign uUptime = 0 first, since the null-wrapper branch returns LL_STATUS_NONE without touching it and an out parameter must be set. IsAlive moves to out loopme, and its comment should now say the value is read back but unused. Any other callers probably need the same update.

The test goes next to the existing hardware tests. It connects over USB to the dongle address, sleeps a bit over a second, and asserts a status of ll_status_ok and an uptime of at least 1. It disconnects in a finally block so a failure doesn't leave the connection open.